Settlement line categories are used inconsistently across the app. The default fee mappings seeded per marketplace tag lines with one set of category names, while the 1099-K reconciliation, fee trends and profitability reports each filter on a different set. As a result, seeded sales, refunds and promotional lines probably never land in the buckets those reports sum, so gross sales, fees and refunds come out wrong. The eBay defaults are also keyed on a platform spelling that does not match. I want one shared category vocabulary that the seeding and every report agree on.

Right now the seeder picks a defaults array by matching on MarketplacePlatform and builds FeeMappingDefinition entries that tag each line with a SettlementLineCategory. It uses Principal for sale amounts on Amazon, Shopify, Etsy and eBay, Promotion for Amazon's PromotionalRebates, and Chargeback for the Shopify, Etsy and eBay refunds. The reports read different names. The 1099-K handler looks for Revenue, PlatformFee, FulfillmentFee, SalesTaxCollected, ShippingReimbursement, Chargeback and Other. Fee trends looks for Sale and MarketplaceFee. Profitability looks for Product and ShippingService. A line seeded as Principal therefore matches none of the gross-sales filters, and the totals are probably understated everywhere.

The root cause is that the same idea has several names in the enum, and each consumer chose its own. Adding translations between the names would keep the drift going. I would rather settle on one small set, Sales, Fee, Advertising, Refund, Tax, Shipping, Adjustment and Unknown, and move the seeder and all the report handlers onto it together. In the seeder that means every sale-type entry becomes Sales, including eBay's "Shipping" income line, since it is income and not a cost. PromotionalRebates becomes Advertising. All the refund entries become Refund. Fee, Tax and Adjustment entries keep the values they already have. The platform arm also has to match the eBay member as MarketplacePlatform.EBay, or eBay would fall through to the empty default and seed nothing.

The moves change some numbers, and I need to know where. In the 1099-K handler, fees now cover Fee and Advertising, so Amazon promotional rebates count as fees. Refunds seeded as Refund should now fall into the refunds bucket rather than the adjustments bucket. I still need to check that the refunds filter in that handler, which I have not rewritten, matches Refund. Fee trends and profitability already filter on Refund, Advertising and Shipping in places, so those read the new tags directly. Lines that are uncategorised go to Unknown, which the 1099-K handler groups with Adjustment and always treats as a deduction.

Other things still need a look. Any stored fee mappings or settlement lines that hold the old category values need a migration or data fix, and I need to know whether the enum is persisted as an int or a string. Parsers that assign categories to raw lines also need review. So do the enum definition itself, the API contracts and the front-end labels, and any other switch on MarketplacePlatform that still uses the old eBay spelling.

Tests should pin down the following. For each platform, the seeder returns the expected fee types with the expected categories: Principal, sale and Sale map to Sales, eBay Shipping maps to Sales, PromotionalRebates maps to Advertising, and the refund entries map to Refund. eBay must return a non-empty set. A 1099-K test should feed Sales, Fee, Advertising, Refund, Tax and Shipping lines and check each total. A fee-trends test should confirm that Sales lines drive gross and the effective fee rate.